The Testing fiscal-document generating service file has stale using directives: HasarDirect, ConfigProvider.Testing and Charm.Common.Utility. These clutter the header, add needless namespace dependencies and get in the way of the ongoing namespace cleanup across the business layer. Remove the unneeded imports without changing behaviour.

The file's namespace is Galtefen.JSMS.Business.FiscalDocuments.GeneratingServices.Testing. It imports three namespaces that I believe nothing in the file uses: GeneratingServices.HasarDirect, Generating.ConfigProvider.Testing and Galtefen.Charm.Common.Utility. They are probably left over from copying another generator. Another file in this same cleanup drops the same ConfigProvider.Testing and Charm.Common.Utility imports. So I only delete those three directives. I keep the base ConfigProvider, Model, Model.Config, the DevExpress reporting namespaces and the Security service namespace, since the file plausibly still depends on them.

Before removing each directive I need to confirm that no type, extension method or attribute in the file resolves through it. That matters most for Charm.Common.Utility, because extension methods leave no obvious type name behind. The compiler is the real test here. A clean build with no new errors proves the imports were unused, and existing tests for the Testing generator should keep passing unchanged.